The XML doc comments on the `ConversionEntity.Field` constructors point to other overloads by line number ("at 62", "at 67"). Those numbers are already wrong and will drift further as the file changes. The comments should name the intended overload by its signature so readers can find it.

Two `Field` constructor summaries cite sibling overloads by source line. The reader-only overload says it differs from the "(name, dbType, converter) overload at 62". The five-argument converter overload tells readers to use "the overload at 67" for a custom reader, but line 67 is the closing brace of the member just above that constructor. The cause is simple. Line numbers in doc comments go stale whenever code above them moves, and IntelliSense shows them without any file context. I'll describe the target by its parameters instead: "the (name, dbType, converter) overload" and "an overload that takes a parameterReader". I considered `<see cref>` with a full signature, but it is verbose with the Func generic types and brittle across the overload set. Plain wording is enough here.

No behaviour changes. I'm also tidying the Attendance caller. It now passes a lambda and a bare `null` for the converter instead of casting through an aliased `Client.OracleDataReader` Func, so the alias goes away. With that form, overload resolution still has to pick the parameterReader-plus-converter constructor unambiguously. The build is what pins that down.